The filter pages of the requested-report wizard have no easy way to reach the target server's session data or constants. Each filter that needs server-specific values, such as report or filter types, has to look them up on its own. Every filter should be able to read the current server's constants directly, so per-server values stay consistent.

This class is a base for the create-report filters. It takes a server in its constructor and passes it to its own base, which probably exposes it as TargetServer. The action logic already gets per-server values with SessionDataCache.Instance[server].Constants, for example RequestedReportTypes and TopPlayersFilterType. If the filters copy that lookup each time, the pattern spreads and can drift.

I will add two protected expression-bodied properties to the base. SessionData indexes SessionDataCache by TargetServer, and Constants reads SessionData.Constants. They are computed on each access instead of being stored in the constructor. That way a filter always sees the cache's current entry, and nothing runs before TargetServer is ready. One risk remains: if the cache has no entry for the server, the failure now shows up where the property is used. I still need to check which namespace holds BLConstants, hence the new usings. A test should show that Constants returns the same object as a direct cache lookup for that server.